The tactics UI code refers to battle sides and mission locations through a mix of older enum names, and they don't agree from file to file: TacticsSides, Side, TacticsSide, TeamSide.PLAYER, Locations, MissionLocation, GameLocations and similar. The sniper card, unit cards and mission scripts should all use the same shared side and location types, so the project builds consistently and checks of the player's turn and the map location behave the same everywhere.

In the sniper card, Setup picks the portrait and title by comparing battle.Mission.Location with Locations.Office. When the location is not Office it uses "SNIPERS" and "SniperCardTitle2", and otherwise it uses "SNIPERS_BANK" and "SniperCardTitle1". The click handler returns early unless PhaseController.CurrentSide equals TacticsSides.Player and the player phase is not preparing. Other files are moving to TeamSide.Player and RiptonMapLocations. That means TacticsSides and Locations probably no longer match what CurrentSide and Mission.Location return. So the fix is to use the shared types here, not to add a conversion or an alias.

The tricky part is the location. The asset name points to the bank: "SNIPERS_BANK" is the bank portrait. So the special case should compare against RiptonMapLocations.Bank, and I must keep the branch order as it is so that non-bank missions still get "SNIPERS" and "SniperCardTitle2". Whether the old Office value really meant the bank is unclear, so I map by what the assets say. The early-return condition stays the same apart from the type name. I still need to check the remaining files for leftover old enum references. A test should cover two things: a bank mission shows the bank portrait and title, and clicks are ignored outside the player's turn or while preparing.